The "set up for this PC" button in the general settings resets vsync to off, but it leaves the graphics quality level wherever the user last put it. Setting up for this PC should also apply the quality level that the device's rating recommends, capped to the levels that actually exist. Without this, the button does not really configure the game for the machine. The job 41 test should also check the quality level.

Today the job 41 test clicks "SetupSettings" and only checks vsync: the "vsync" setting becomes "false", the "vsync" PlayerPrefs value becomes 0, and QualitySettings.vSyncCount becomes 0. The quality level is never touched or checked. I need the setup action to apply a quality level from the device rating. The handler behind the button lives in another file. There I plan to read auto.deviceRating.GetRating() and clamp it to QualitySettings.names.Length - 1, so a rating above the highest defined level does not index past the end. I still need to check whether a rating can be negative; if it can, the handler should also clamp it at zero.

The test has to prove that the level actually changes, so before clicking it must move the level away from the expected one. It sets level 1 when the rated value is 0 and level 0 otherwise. This works as long as the project defines at least two quality levels, which is probably true. The test works out the expected value with the same min-and-clamp rule, then checks the level together with the vsync values in one tuple. Because the test now changes global QualitySettings state, it also has to save the original level at the start and restore it at the end, the same way it already saves and restores vSyncCount. Otherwise later tests would run at an unexpected quality level.